The start-screen view models reference types that now live in, or are expected from, the vessel start Data namespace, while several files still import namespaces they no longer use. The sub-view-model should build cleanly against that namespace without stale imports, so the code stays compilable.

This sub-view-model currently imports ViewModelBase.VesselDashboard and Common.Patterns, and has no import for EvraTo.Framework.Vessel.ViewModels.Start.Data. Sibling files across the start module are getting the same Start.Data import and losing imports they no longer use. That suggests one of two things. Some type this file relies on is probably resolved from Start.Data now. The two old namespaces probably either supplied it before or are simply unused. I still need to confirm which type is involved by building. I only add the one import and drop the two stale ones. I don't fully qualify names inline, because adding the namespace matches what the other files do.

The new using sits above the namespace block, while the rest sit inside it. In C# that placement affects only name lookup order, so I need to check for ambiguous names between Start.Data and the remaining imports. Beyond that, I'm checking that nothing still needs VesselDashboard or Common.Patterns. The real test is a clean build of the project, with runtime behaviour left unchanged.